The cache of player names in the emote sync code is called `NameTags`, and its lookup result is `stamped`. Both names suggest a label stamped onto a player, but the cache holds each SteamID's name as it was last seen on the player panel. Rename them so they say what they hold, with no change in behaviour.

Today the name lookup reads the player panel. Whenever it finds a non-null name for a SteamID, it writes that name into the static `NameTags` dictionary and returns it. If the panel has no entry, or the lookup throws and the exception is swallowed, it falls back in order. It first tries the cached value, bound to `stamped`. Failing that, it takes the Steam persona name from `LobbyChannel.NameOf`, passed through `PlayerNames.Plain`. The doc comment already calls the cache the name "as last seen on the player panel", so renaming it to `LastSeenNames` and the local to `lastSeen` lines the code up with its own documentation. Adding more comments would only paper over the misleading names.

This is a pure rename. The dictionary is private, but I still need to check for any other uses of it in the file, because they must change too. The fallback order stays the same, and there is nothing new to test beyond the build passing. While I'm here, I'm also renaming `ours` to `focusing` in the animator focus check elsewhere, for the same reason.